In the iframe tab, opening the URL dialog pre-fills it with the current source unless the source is a site page. Under Linux, site page paths start with "/" and have no backslash. They get treated as external URLs and wrongly pre-filled. Site pages should leave the box empty on both platforms.

Today the handler builds a FormURL and copies txtSrc.Text into urlForm.txtURL.Text whenever the source has no backslash. That test assumes a site page path always looks like a Windows path. Under Linux a local page path probably starts with "/" instead and has no backslash at all, so a site page slips through and shows in the URL box as if it were a web address. I am extending the condition so a source whose first character is "/" also counts as a site page. I test for a leading slash, not for any slash, because real URLs contain slashes after the scheme and must still pre-fill. I join the two tests with And rather than AndAlso. Both checks are cheap and have no side effects, so evaluating both costs nothing.

Edge cases to think about. An empty source gives IndexOf("/") = -1, so it still pre-fills with an empty string, as before. A protocol-relative "//host" would now count as a site page. That case probably does not occur here, but it is worth a look. Tests should cover four sources: a Windows path with a backslash, a Linux path starting with "/", an http URL containing slashes, and an empty string. The first two should leave the box empty, the URL should pre-fill, and the empty string should behave as before.